The compound item panel shows nothing for the selected material. The method that should look up the compound target does nothing. The panel should show the resulting item's icon, name and description next to the material's icon. It should also list the material and how many of it one compound consumes.

Right now GetCompoundGoCfg has an empty body. Nothing fills mCompositeItemCfg, mIcon, mName or mDes. mMaterialDict is never populated either. So ShowInfo and whatever follows it have no data. The material's config already carries the answer: parameter1 is the item it produces and parameter3 is the quantity one compound takes. I look up the ItemConfig from parameter1. Its icon path comes through ArtsConfig, and its name and description come through LanguageManager. That is the same pattern GoodsData uses.

I set mSprCompoundItem to the product icon and mSprCompoundProp to the material's own Icon. mMaterialDict is cleared before the single material is added. Without that, reopening the panel for another item would hit a duplicate key or leave stale entries. A missing parameter1 config would throw, so the item data probably needs a check. A test should pin down the resulting item, the sprites, and one dictionary entry holding parameter3.